The purchase screen and the player select screen each carry their own copy of the same small-menu code: the 0.1 s input polling, the latch that ignores a still-held key or button until it is released or held past 0.7 s, the thumbstick dead zone, up/down selection, the randomly coloured pointer and the shadowed item drawing. The copies can drift apart, and a third short menu would need a third copy. I want both screens to share one implementation with unchanged behaviour. That includes the purchase screen's public last-button latch that Game1 uses, and menus longer than two items should work too.

Right now PurchaseScreen holds all its menu state as fields: mButtonElapsed, mButtonHeldElapsed, yDeadZone, selectedItem, lastKeyPressed, lastButtonPressed, menuItems, rand and pointerCol. Its updateKeyboard method reads the keyboard and the pad in use. It clears the latch once the latched input is released or held past 0.7 s, acts at most every 0.1 s, and swaps selectedItem with 1 - selectedItem on up or down. On Z/A it either opens the marketplace for item 0 or sets leaving. On X/B it sets leaving. Draw renders the message and each item through drawShadowed, with the pointer beside the selected item. PlayerSelect has almost the same code inline in its Update. Neither copy is wrong. The problem is the duplication.

I'll pull the list into a shared class. It owns the items, the selection, the latch and the timing, and it gets an Open method that resets the selection to the first item and re-latches Z and A, since the accept press that opened the screen is still held. Its Update returns Accept, Back or None. Each screen then decides what the result means. The purchase screen opens the marketplace on Accept with item 0 selected and sets leaving for any other non-None result. That matches the old handling of Back-on-accept and X/B. PlayerSelect keeps its own leaving logic, which waits for X and B to be released. A simpler route would move only the input timing into a helper and leave selection and drawing in each screen. But the state is so tangled with selection and the pointer colour that splitting it that way would leave most of the duplication in place.

Going general changes how selection moves. Instead of 1 - selectedItem, up and down wrap modulo the item count, with up checked first and down only if up did not fire. With two items both directions still flip the selection, and holding both still resolves in favour of up, the same as the old ternary. So both screens should behave as before, and longer lists now work. One visible difference: the pointer colour is now randomised in the constructor, so the purchase screen no longer starts with a white pointer. PlayerSelect already did this, so it seems acceptable.

The purchase screen's public lastButtonPressed is what Game1 hands to the menu's latch when this screen closes, so its name and type have to stay. I'll make it a property that forwards to the shared menu's field. The leaving branch then checks release against the shared menu's key and button, which is the input that caused the exit. The message text still draws locally with its 3-pixel black shadow at .8 scale, so drawShadowed goes away, and the items draw through the shared Draw at FontPos plus 100 in y. The using System import becomes unused in both screens because Random moves out.

Other code reaches into these screens too. A UI test reads PlayerSelect's selectedItem by reflection, so it has to read the shared menu's selectedItem through the new field instead. I'll also look for any other reflection or direct use of the removed fields.

Tests should pin down several things. Opening either screen while A is still held must not accept straight away. DPadDown has to move the selection to the second item, after which A reaches Vs CPU. On the purchase screen, B and Back-with-A have to leave only after release, and the latch Game1 receives must be the button that closed the screen.